When the delete-folder operation runs without permission to delete non-empty folders, a folder whose files sit only in subfolders is still treated as empty and deleted. That loses nested files. Such a folder should be kept, while a folder holding only empty subfolders should still count as empty.

DestinationFolderIsEmpty currently calls FolderToDelete.EnumerateFiles() with no arguments, so it only looks at files directly inside the folder. A comment states this on purpose: only direct files count, and a folder holding just subfolders counts as empty. With _deleteFolderIfNotEmpty false, a folder like Audio whose only file is in Audio/x64 passes the check and is removed, nested file and all. I'll pass a "*" pattern with SearchOption.AllDirectories so files at any depth count. This keeps the rule that empty subfolders still mean "empty". Checking for any subdirectory instead would be a worse fix because it would block deleting trees that hold no files at all.

I need to rewrite the comment to match the new rule. The test that deletes Graphics should also delete the grandparent of Audio/x64/audio.sys with deleteFolderIsNotEmpty: false and assert that the folder still exists. A recursive walk costs more on large trees, but Any() stops at the first file it finds.